On this form, the LED bin code and color code text boxes are placed in the same table cells as their labels, so each one overlaps or displaces its label. Each text box should sit in the input column of its row, as the other fields do.

In the designer setup for tableLayoutPanel1, each row pairs a text box in column 0 with a label in column 2. For example, txtLedRefBinCode is at (0, 11) with lblLedRefBinCode at (2, 11), and txtOrderCode is at (0, 10) with lblOrderCode at (2, 10). Two entries break that pattern. txtLedBinCode is added at (2, 12), the cell already given to lblLedBinCode, and txtColorCode is added at (2, 1), the cell given to lblColorCode. Two controls in one cell of a TableLayoutPanel collide, so the label is probably pushed elsewhere or hidden. The likely cause is a copy-paste slip in the column argument.

The fix is to move both text boxes to column 0 and keep their rows, 12 and 1. The labels keep their current cells. That makes these two rows match the rest of the layout. I don't need to reorder the Add calls or touch the row or column styles. I should still check that cells (0, 12) and (0, 1) are not already taken by another control in the part of the file I haven't read. A quick visual check on the form should confirm that both labels appear beside their text boxes and that the tab flow still works.